Players can already choose a craft, but there is no way to order a crafted item from a master and pay for it in coins. I want a «Заказы» tab where a customer picks an item, sets a fee and optionally names a master. The coins should leave the customer's inventory when they confirm. A master can take the order («Взять») or drop it («Отказаться»). When the customer equips an item that master made, the master is paid once. Cancelling («Отменить») or letting the order expire should refund the coins. If the customer no longer has the coins at confirmation, the order should be cancelled, not left half-made.

The existing tests drive the mod's GUI by finding buttons by label (Click, OpenAt, Close) and switching between simulated players with World.Use and NewPlayer. Nothing covers coins changing hands between two players through the server. The order flow crosses client and server several times: the customer is billed, the server confirms, the master takes the order, the item is crafted and equipped, and the master is paid. So I want one end-to-end scenario that walks the whole path and also its failure branches. Unit checks on pieces would not catch a payout that arrives twice or a bill that never clears.

The main risk is the money. The customer's coins are removed on «Да», and the pending bill is kept in the player's custom data under ClientSide.BillsKey. It should only go away after the server's paid acknowledgement. I assert both states on either side of a short World.Run, so a lost message cannot silently eat the coins. On the master's side, the payout has to be taken exactly once. I run the world for several seconds so a rescan would happen. Then I check that the coins total exactly 100, that there is a single log line "получил(а) 100 монет за заказ №", and that ServerSide.State.PayoutsFor for the master's key is empty. If the payout were left pending, the scan would pay it again, and these three checks would show that.

For the crafting step I use the real InventoryGui.DoCrafting with the KnifeFlint recipe. The knife then carries the crafter's stamp, which is probably what fulfilment relies on. A fake item built directly would skip that. The knife is moved to the customer and equipped, which should be the trigger for fulfilment.

The failure branches go in the same test because they share setup and a coin balance that is easy to follow. The first is take, then drop, then cancel: TakenByMe has to flip back to false, the refund must bring the balance back to 200, and the state must read "cancelled". The second is expiry. I backdate Created by OrderDays in seconds plus one, which lands just past the limit rather than on it. At the next scan the coins must come back and the customer must get a message containing "сгорел". The third is the awkward case where coins are spent between the question and «Да». The bill cannot be paid, so the order must end as "unpaid-expired", with the balance unchanged and a "Не хватает монет на заказ №" message. Here I reopen the tab before reading the state so the profile is refreshed.

The test needs a few small helpers. Field looks up an InputField by its placeholder text. ClickAfter presses a row's button, since rows for different orders all carry identical «Взять» and «Отменить» labels. It scans the components in order until it meets a Text or TMP_Text that starts with "№id ", which assumes the GUI lists each row's text before its buttons. The trailing space keeps order №1 from matching №10. AskOrder fills the form but leaves «Да» to the caller so the insufficient-coins case can step in between. Mine picks the newest order with role "mine".

Outside the test, the order tab, the bill bookkeeping, the server-side payout queue, the expiry scan and the equip hook all have to exist under the names used here. That covers BillsKey, PayoutsFor, Profile.KeyOf, OrderDays and the Orders collection with its Created field. Whether these names already exist still needs checking.